Several small robustness problems need fixing. The generic error message hides the actual cause, which makes support calls hard to diagnose. A print-related object is not released after use. The online update check goes over an unencrypted connection. Errors should say what failed, resources should be freed, and updates should use HTTPS.

Today the first catch block shows only "系统错误请联系服务商" and throws away the exception. When a user reports that text I have nothing to work from. I'll append ex.Message after a colon. That matches the other handler, which already shows "系统错误：" plus the message. In the print routine, `rp` is created and used, but nothing disposes it when the work finishes or when the catch fires. Repeated prints probably hold onto handles or memory. A finally block that calls `rp.Dispose()` covers the success path and the exception path. A using block would do the same, but `rp` seems to be declared before the try, so a finally is the smaller edit. I still need to check that `rp` is assigned before anything can throw, or the finally may hit a null.

The update button passes an http URL to AutoUpdater.Start. I'll switch the scheme to https and leave the path and the md5-based code parameter as they are. The server has to serve that endpoint over TLS, and the update manifest it returns probably lists download links that should move to https as well. That still needs a look. Testing should confirm three things: the error text includes the exception message, `rp` gets disposed even when printing throws, and the update check reaches the https endpoint.